On Mono under Linux there is no kernel32, so looking up a process's parent fails. Because of this, finding child processes and killing a process tree does not work there. The parent lookup should work on Linux and still report 0 for a process that no longer exists.

GetParentProcessId calls OpenProcess with PROCESS_QUERY_INFORMATION and reads the parent through kernel32. On Mono under Linux those P/Invokes have nothing to bind to. Callers that build a process tree from it, probably GetChildProcessIds and KillProcessTree, therefore cannot find any children. On Unix I read /proc/<pid>/stat instead. The process name sits in parentheses and can itself contain spaces or brackets, so I cut at the last ')' and skip the following space. In what remains, the state comes first and the ppid is the second space-separated field. An IOException, which covers a process that has exited and its stat file being gone, returns intParentProcId, which is still 0, to match the Windows path's "report 0" behaviour. The Windows branch stays as it is.

A test should start a real child, such as sleep, from the test process. It should assert that the child's id appears among the current process's children, then kill the tree and check that the child exits within a few seconds.